When a general-expense income/expense sheet is opened for viewing by its sheet ID (double-clicking it in the admin list), the form does not show the sheet's related unit name. Opening a sheet by ID should show its unit like other views do.

In the default branch of the open logic, the form calls InitData and then ReadHeader(SheetID). Only after that does it read SheetTypeID from the loaded header row. Until then SheetTypeID keeps its default of 0, and the existing comment says so. Both InitData and ReadHeader probably depend on the sheet type. For a type 2 sheet they run as if it were type 0, so the related unit's RelName never gets loaded.

Reordering the calls so ReadHeader runs first probably won't work, because InitData likely sets up the dataset that ReadHeader fills. Instead, I'll run a small query for SheetTypeID, with the ID escaped, before InitData and assign it. If no row comes back, SheetTypeID stays as it is. I'll keep the later assignment from the header row and reword its comment. The test should insert a type-2 sheet with a related unit, open it by its ID, and assert that RelName shows the unit's name.